Saving a validation report only works when paths use Windows backslashes. On macOS or Linux, where the picker returns forward-slash paths, the base file name is not found and the save directory ends in the wrong separator. Saving should work with the platform's own paths.

Right now the save code hard-codes a backslash in two places. It appends "\\" to `localSaveDirectory` to build `saveDirectory`, and it takes the file prefix by calling `fileName.LastIndexOf("\\")`. On a non-Windows host the path contains no backslash, so `LastIndexOf` returns -1 and `Substring(-1)` probably throws. Any later step that joins `saveDirectory` with the prefix would also end up with a literal backslash in the name. Using `Path.DirectorySeparatorChar` in both places keeps the logic as it is, with the prefix still starting at the separator, and lets it follow the host OS. I could rewrite this with `Path.GetFileNameWithoutExtension` and `Path.Combine`. The trouble is that the existing comment and the `extensionStart > 0` check rely on the prefix keeping its leading separator, for example "\data.txt" becoming "\data". I'll keep that shape and do the smaller swap.

One edge case stays: a `fileName` with no separator at all would still fail. I should check where `fileName` comes from and whether other path concatenations in this page assume "\\". A test should run the page against a temp folder, save a report, and assert that the output file appears next to the input with the expected base name. The test needs to pass on whatever OS runs it.